The IPG menu has no way to follow the stock of sheep/goat movement-document sheets. Users need to open a "Stock de documents de circulation ovins/caprins" screen from that menu. Also, when any menu screen fails to start today, the error is not reported to the user. It should be shown to the user in the application's usual way.

The menu is built in the constructor through Entree, which adds a ToolStripMenuItem under a parent and wires its Click to call create(_Services).Show(Me). I need one more Entree call under ipg for the new stock screen, with the name StockDocCirc, since the tests open the screen by that item name. That screen probably reads its settings and the MvtDocCirc movements while it is built, so its constructor can throw. Right now nothing catches an exception from create inside the click handler, so the user is not told why the screen failed to open.

I could put a Try inside each form's constructor. Instead I wrap the call to create in the shared handler and pass any exception to GallaTor.UI.Core.UserMessage.MessageException. That way every menu entry gets the same behaviour. Only Show stays outside the Try, so an exception during Show still goes through unhandled as it does now. A test should open StockDocCirc from the menu. Ideally another test would make a constructor throw and check that a message is shown and no form stays open.